The battle test file, like the other test suites, labels its header and each test with journey codes such as "p3 J22", "J23" or "J24". These codes mean nothing to someone reading the tests without the planning notes they came from. They add clutter and will go stale as the suites change. The tests should explain themselves through their names and prose comments alone. Every such label should be dropped, both in the header and above each test, with no change to what any test does.

The header comment of BattleTests describes what the file covers: watching a battle, saving its report, the three-round duel animation, career counts, and replay or deletion. Each item carries a bracketed code, J22 through J26. Seven of its tests also sit under a "// p3 Jnn" line. Those codes point at an outside numbering that the code itself never uses. The test names, for example SaveTheReportOfABattleAtItsEnd and ReplayASavedBattleFasterThenDeleteIt, already say what each test checks, so the labels repeat that in a form only insiders can read.

I'll remove the codes from the header and keep its prose, reflowing the lines so they still read cleanly. I'll delete the per-test label lines outright and not reword them, because the method names already carry that meaning. Some suites, such as the store and sect tests, have labels that mix a code with real description, for example "p2 J31, the store's charge tab". There I'll keep the descriptive part as a plain comment rather than drop it. Here every label is a bare code, so nothing is lost by deleting them.

The same cleanup runs across the ads, festival, activity, store, sect and avatar suites, and probably others, so the whole test project is consistent. No test logic, attribute or helper changes. The [Fact] attributes stay exactly where they are. No new test is needed. The check is that the suite still builds, that every test still runs and passes as before, and that a search for the old journey codes finds nothing.